Some parts of the code need to know which units a typed value names after its number, for example that "1kOhm" names kOhm, and there is no shared way to ask the dimensional data library this. The lookup should find every unit whose designator, shown or written, matches that text. It should optionally also match unit names and ignore case, and restrict itself to one dimension when one is given. Results should be grouped per designator, with a clear "nothing matched".

DimValue can already parse text through DimText.Parse and take an absolute value, but nothing answers "which units could this text mean". The simplest reliable approach is to strip the number from the front and compare what remains against every unit in DimUnitRepository.Units, rather than running the full parser. The parser picks one unit, and I want all candidates. I trim leading digits, '.', ',', '-', '+' and spaces with TrimStart, so "1 kOhm" and "-2,5kOhm" reduce to the unit text. An exponent form such as "1e3kOhm" would leave "e3kOhm" and match nothing. Null text becomes empty. A unit matches when its Designator or DisplayDesignator equals the remainder, or, with matchNames, its Name does. The comparison uses OrdinalIgnoreCase or Ordinal according to ignoreCase. A null dimension means any dimension.

I group the matches by Designator into DimUnitPattern, a new small type holding the designator and its units, and return false when the list is empty. The signature also takes a provider, preferences, a default unit and a preferred unit. For now they don't affect the result, probably so callers can pass what they already hold. I need to check the call sites for that. Tests should cover these cases: "1kOhm" finds kOhm under its designator; a match on the display designator lands in the designator's group; case only matters when ignoreCase is false; a dimension filter excludes other units; names only count with matchNames; and null or unit-less text returns false unless some unit has an empty designator.